The size grid misbehaves when a size class name contains an apostrophe, for example a class named like "Men's". Loading sizes, building the grid rows, painting main-size cells orange and toggling a cell as main all filter the in-memory size tables by class name. With such a name those filters fail or match the wrong rows, so the grid cannot be used for that class. Size names with apostrophes already work. Class names should behave the same way, so any class name users enter displays and toggles correctly.

Every lookup here goes through DataTable.Select with a filter string built by concatenation or string.Format, quoting values in single quotes. The size text in the main-flag lookup is already passed through Replace("'", "''"), which is the escape the DataTable expression syntax expects inside a quoted literal. The class name is inserted raw in four places. Those are the IsMain lookup by class and size, the dt.Select that decides whether a class already has a grid row, the cell-style handler that paints main cells, and the handler that toggles IsMain. A class name with an apostrophe ends the literal early. Select then throws a syntax error or evaluates a different expression than intended.

The fix is to escape the class name the same way the size is already escaped, at each of those four call sites. Switching to LINQ over the rows or a typed comparison would avoid string filters entirely. But it would restructure four lookups and differ from the existing pattern, and the doubled-quote escape is enough for a value placed inside single quotes. I leave sSizeField and fieldName unescaped. They are field names that should be S1..S{iMaxSizeCount}, so they probably cannot contain quotes, though that is worth confirming. Other Select calls in the file that take the class name also need a look, to confirm none is missed. Characters like brackets or asterisks only matter in LIKE patterns, and these filters use equality.

A test should load a size dictionary where the class name contains an apostrophe, and the size does too. It should check three things: the class gets exactly one grid row and later rows fill it, the IsMain flag is found by class and size, and the paint and toggle lookups return the matching stored row without throwing. A class without apostrophes should still behave as before.